Network discovery misbehaves in three ways. Server listing can walk past the entries actually returned and read memory that holds no record. Cancelling a resource enumeration from the callback does not stop it: the enumerator keeps fetching and reporting further batches. The OS-type lookup for each discovered device reads a dictionary that ping threads may still be writing to, which can fail or give wrong results. Listing should return only real entries, a callback returning false should stop enumeration at that level, and the lookup should be safe to run alongside the ping threads.

The server listing loop runs up to totalEntries and reads each SERVER_INFO_100 at pBuf plus i times the structure size. totalEntries is the count the server reports in total. entriesRead is how many records were actually placed in the buffer, and the results list is already sized by it. When the two differ, the loop reads past the real records. Bounding the loop by entriesRead fixes that. The same loop in the other networking file needs the same fix, and that file's pointer arithmetic also needs to move from ToInt32 to ToInt64.

In EnumerateResources, a false return from the callback hits a break, but that only leaves the inner for loop over the current batch. The outer do-while then checks only for ERROR_NO_MORE_ITEMS and calls WNetEnumResource again. I'll set a local cancelled flag at both break points, before descending and after reporting a resource, and add it to the do-while condition. I prefer this to returning early because the buffer free and WNetCloseEnum after the loop still need to run, and a flag keeps that cleanup on one path. The other file's copy needs the identical change, and its comment should say that false ends this level rather than just the batch. Cancellation still affects only the current level. A parent level learns about it only through its own callback calls, and I'm not widening that here.

For device creation, the comment I'm adding states that ping threads still running add to osType under a lock on it. I should confirm that lock target before relying on it. The ContainsKey check and the indexer read then go inside lock (osType) together, so they see one consistent state.

Tests should check three things. A callback that returns false after the first resource must get no further calls, and the handle must still be closed. Server listing must yield exactly entriesRead names.